Two local variables in the report viewer control have misleading names. In the page-settings getter, the variable that holds either millimeters or inches is called `metric`, even when it holds inches. In the rendering-error dispatch, the event handlers are called `results`/`result`. I want these renamed to say what they hold, so the code reads correctly to the next person. Behaviour must not change.

The page-settings code picks `Unit.Millimeters` when `RegionInfo.IsMetric` is true and `Unit.Inches` otherwise. It stores that choice in a variable named `metric`. So on a non-metric region, `margins.ConvertMeasuresTo(metric)` really converts to inches, which is confusing when read. I'll rename it to `unit`, since that's what it is: the target unit for both the margins and `result.PaperSize`. Both uses are in the same method, and the rounding to 2 decimals stays as it is.

In the rendering-error code, `RenderingError.GetInvocationList()` is cast to `EventHandler<ErrorEventArgs>` and each item is invoked with `this` and `args`. The loop returns true as soon as `args.Handled` is set. Calling those items `results` and `result` makes them sound like return values when they are delegates. `handlers` and `handler` fit better.

I'm choosing plain renames over restructuring. For example, I could fold the null check into a null-conditional call, but that would change how the early stop on `Handled` is expressed, and I want this to be a pure naming change. Both variables are locals, so nothing outside these methods refers to them and nothing else needs to change. No new test is needed. Existing tests of page-settings conversion and of error-handler short-circuiting should pass unchanged.